When a payment on a loan installment carries a discount, the installment details report too much as paid. The amount shown as "Pagado" is the full payment, while the installment's "Cobrado" column already deducts the discount. The paid figure should be net of any discount so the two agree.

In LoanControl, in the branch that handles a payment row from spPagosViewRow for a modified cuota, interesCobrado is increased by Monto minus Descuento, with a null Descuento treated as 0. Right after it, paidCuotas is increased by the raw Monto. That mismatch is the bug: paidCuotas probably feeds the "Pagado = …" text in cuotasBox, so a discounted payment inflates that figure while the list column shows the net value. The fix is to give paidCuotas the same net expression, including the IsDescuentoNull guard, so null discounts still count as zero.

I leave curMorasView.totalCobrado and montoMoratorioPagadoTotal on the gross Monto. They track totals collected, and changing them would move other labels. I have not checked every consumer of those totals. The existing cobrar(ventana, 132) test already checks lblMorasCobradas and lblTotalCobradoTop. I'll extend it to assert that cuotasBox contains "Pagado = " followed by FormatCurrency(132, 2) and a trailing space, so the paid figure in the installment text is tested too.